The static helper class that holds the general-purpose utilities, such as registry reads and writes, the server-PC check, the PC name, the karte-number lookup and the edition query, is named just `e`. Call sites like `e.IsServerPC()` or `global::w.e.GetRegValue(...)` say nothing about where they point, and the name is hard to search for. Give the class a descriptive name that all callers use, with no change to behaviour.

Every caller reaches these helpers through the one-letter class `e`. In this file that covers the identifier calls `z()` and `q()` that fill `m_mac_or_ip_addr`, `GetPcName`, `SetRegValue_System`, `IsServerPC`, `ExistKarteNo` and `c(rjm.w)`. In other files it covers `GetRegValue`, `SetRegValue`, `IsServerPC` and `xet()`, called as `global::w.e.` or as bare `e.`. A bare `e` is easy to mistake for a local or parameter, such as an event argument, and it cannot be grepped for. I want the name to describe the class: `EtcFunction`, meaning miscellaneous functions, which fits what the class holds.

I rename only the class and leave its members alone. Renaming `z`, `q`, `c` or `xet` as well would be tempting, but their meaning is unclear to me, and a wrong guess would mislead readers more than the current names do. Keeping the change to a pure rename also keeps it mechanical and easy to review. The class declaration itself has to be renamed, and every reference across the project has to follow, including the fully qualified `global::w.` forms. The `global::` prefix is probably there to avoid a clash with something else named `e`, so the new name has to resolve under both the qualified and unqualified forms. I still need to search for any string-based or reflection use of the old name.

No logic changes. The edition check in the cash-drawer method still returns early for Light, and the server-PC branches keep their structure. The test is that the build succeeds with no `e.` references left, and that registry reads and writes, the PC nickname and the server-PC paths behave exactly as before.